MapCommands keeps its settings as the shared ParameterHash, while other pelvabex code, such as the statistic module, is moving to the pelvabex-side ParameterHash. That mismatch makes settings harder to pass between the two. MapCommands should use the same ParameterHash type as the rest of pelvabex.

At present MapCommands declares its public settings field as shared.valderen.util.ParameterHash. The statistic code is switching its ParameterHash and Executor aliases to pelvabex.util, so the map command settings should hold the same type. If they don't, assigning settings between the two probably fails to compile or needs a conversion. I'll change the field to pelvabex.util.ParameterHash. I'll write it fully qualified, as the field already is, instead of adding an alias. The file already imports pelvabex.util, so a bare name could clash with shared.valderen.util, which is also imported.

While here, I'll drop the using directives for pelvabex.appl and pelvabex.appl.config, which look unused. I still need to confirm that nothing in the file resolves through them. Every place that assigns or reads MapCommands.settings, including the constructor and callers elsewhere, needs checking, because they must now supply the pelvabex.util type. A build of the whole project is the main check. A test could then confirm that a map shortcut saved under OPEN_MAP_PREFIX plus the HelpInfo id still reads back the same map nickname.